The OfficerSworn, MagistrateSworn and ECitationBatch properties on this court business object are typed as strings over nvarchar columns, although each only ever records a yes/no fact. Callers have to compare text, and the stored values can drift between spellings. These three should be exposed and persisted as true/false flags, so the model matches what the data means and consumers can rely on a consistent value.

Right now OfficerSworn, MagistrateSworn and ECitationBatch are each marked DBColumn("nvarchar") and declared As String. The getter runs GetValue through CStrFromObj and the setter passes a string to SetValue. Each one only captures whether something is true, so a string lets in "Y", "Yes", "True", blanks and anything else. I'll switch the attribute to "bit", the property type to Boolean, and the getter to CBoolFromObj. The setter keeps using SetValue with the same key name. That pattern is probably what other boolean columns in this class already do, and it's better than keeping strings and normalising them at every call site.

CBoolFromObj most likely turns null or DBNull into False, which means an unset field will read as not sworn. I still need to confirm that's the behaviour we want. Other things have to move along with this. The database columns need a migration from nvarchar to bit, and any existing text values must be mapped explicitly. Callers that compare these properties to strings or assign strings to them will break at compile time or act differently, so I need to find them. Tests should check that True and False round-trip through SetValue/GetValue, and that a null stored value reads as False.